SuperHide is supposed to run when the protection service's reply asks for it, but today it only reacts to `requestRunSuperHide` set to "true". Replies that report SuperHide through `actions.runSuperHide`, or that use "1" for true, are skipped, so windows stay visible when they should be hidden. The messages are also out of step with the operation log. A failure reads as "settings unavailable" even when the action itself failed. Success messages embed counts, while other protection actions log a plain "completed". SuperHide should honour either form of the request and log in the same style.

Right now `ExecuteFromProtectionPayloadAsync` checks one key, `requestRunSuperHide`, and runs `HideConfiguredWindowsAsync` only when its value equals "true", ignoring case. Anything else returns `SuperHideExecutionResult.Skipped`. The protection reply can also say that SuperHide was one of the actions it ran with, as `actions.runSuperHide`. That value may be "1" instead of "true". In both of those cases the window service does nothing.

I'll put the check in a small static helper that reads one key from the payload. It accepts "true" in any case, or exactly "1". The method then runs the hide when either key passes. I could just add an extra clause to the existing expression, but with two keys and two accepted spellings that gets hard to read, and a helper keeps the rule in one place.

There are edge cases to keep in mind. A missing key, "false", "0", or a value with surrounding whitespace still skips. If both keys are present, one true value is enough. Tests should cover each key on its own with "true", "TRUE" and "1", plus the negative values and an empty payload. They should assert that a skipped payload never sends the `QuerySuperHide` IPC request.

The result messages change as well. When the `QuerySuperHide` response fails, the message should be `SuperHide.Window.Error.ExecuteFailed` rather than `SettingsUnavailable`. For the hide and restore results, the hidden and restored counts stay in the result object for the SuperHide page. The message becomes empty when nothing was hidden or restored, and `Logs.Result.Completed` otherwise. This matches how the session protection action service logs its actions with `Logs.Result.Completed`; that service is also moving its keys to the `UnifiedProtection.*` prefix. I still need to check that the resource files define `SuperHide.Window.Error.ExecuteFailed`. The old `Hidden` and `Restored` format strings may then be unused, so I'll look for other references before removing them. Callers that show the message may now get an empty string, so they probably need a look to confirm they handle it. A test should confirm that a count of zero gives an empty message and a positive count gives the completed text.